The licenses screen is out of step with the shared licensing enums, which now use different names. As it stands, the "licenses loaded" flag, the offline-activation success check and the expiration-date filter all compare against names that no longer match. The screen should report licences as loaded once the cache is ready, close the offline panel when an update is applied, and show expiring and time-limited licences under the expiration-date filter.

In `LicensesViewModel`, `LoadedLicenses` becomes true only when `_cache.CacheState` emits `CacheState.Connected`. The offline flow closes its panel only if some result is `UpdateResultEnum.Committed`. The `ExpirationDate` filter keeps licences of type `LicenseModelType.Date` or `LicenseModelType.All`. The other activation view models now check `UpdateApplied` and `UpdateNoUpdates`, so this file has to use the same names. `LoadedLicenses` should key on `CacheState.Initialized`, meaning the cache has been filled, not merely connected. The file probably also needs the `Velnonor.Licensing.Core.Monitor` namespace for `CacheState`. Matching `All` in a filter named for expiration looks wrong anyway, because the view models also carry an `ExpirationDate` type and a `TimePeriod` type. Both of those lapse, so the filter should match exactly those two.

I'm updating the comparisons in place rather than keeping old names as aliases, so every caller points at one set of values. An empty result list still fails `Any`, so the panel stays open in that case, which matches the comment. I should check the other filters and the XAML bindings for leftover old names. Tests should cover three things. `LoadedLicenses` follows `Initialized` only. One `UpdateApplied` result among failures closes the panel. The expiration filter keeps `ExpirationDate` and `TimePeriod` licences and drops `Perpetual` ones.